Subscribing to and unsubscribing from the repeater events from several threads at once can silently lose subscriptions. A handler that was added is sometimes never called, even though nobody removed it. This matters because the repeaters are meant to be safe to wire up concurrently, and a dropped subscriber simply stops getting alter notifications with no error. Every add and remove on each of the four alter events should take effect exactly once, no matter how many threads subscribe and unsubscribe at the same time.

Each add and remove accessor uses a lock-free loop. It reads the current field into oldHandler and builds newHandler with combine or remove. It then calls Interlocked.CompareExchange on the backing field (_alterEvent, _alterEventID, _alterEventClient, _alterEventTable) and repeats while startValue != oldHandler. The trouble is that != on delegate-typed operands is the delegate value comparison, not a reference check. Suppose one thread reads X and another thread then adds and removes a handler. The field now holds a new delegate instance whose invocation list equals X. The exchange fails because the reference differs, but the returned startValue compares equal to oldHandler, so the loop exits. That thread's change is lost.

The fix is to compare identities, because CompareExchange succeeds exactly when the returned reference is the one we passed in as the comparand. I'll cast both sides to object so the comparison binds to reference equality. ReferenceEquals would work the same way. I'm keeping the CAS loop rather than switching to a lock, since the structure is right and only the termination test is wrong. Null needs no special care: two nulls are the same reference and mean success. All eight accessors share the same pattern, so every one of them needs the same correction.

The test should run several threads in parallel against each repeater type. In every iteration each thread adds a handler it keeps, adds a throwaway handler, and removes the throwaway. This add/remove churn is exactly what produces value-equal but distinct instances. After joining, one send should invoke each kept handler once, giving 8 × 1500 = 12000 calls, and no removed handler should fire at all.